The map legend lets users hide, reorder and remove layers, but there is no way to rename one. Double-clicking a layer in the legend should open a customise dialog where its name can be changed, and on accepting, both the legend entry and the map layer should carry the new name. Separately, after choosing "Extensión total", what actually appears on screen should match what the map renders: the zone polygons and the station points must both be visible at their expected places, not just in the off-screen image.

At the moment the drawing test checks the in-memory pixels for lines, polygons and background. It then copies one screen pixel, the polygon at (70, 90), without first doing anything that redraws the view. That only proves the first paint is right. I want the on-screen check to follow the "Extensión total" command, because that path recomputes the extent and repaints, and point layers are probably where it would go wrong. So after invoking the menu, the test samples both the polygon pixel and a station pixel at (75, 25). It passes the layer name as the assertion message so a failure says which layer is missing.

The legend test today covers hiding, reordering and removing. Renaming is the missing piece. The natural trigger is a double-click on the legend tree, opening a customise form with a name field and an accept button. The form is modal, so the test cannot fill it in after the call returns. Instead I start a 200 ms timer before the double-click. On each tick it looks through Application.OpenForms for the dialog and returns quietly until the form appears. Then it stops itself, types "cuencas" and clicks accept. The form's name box and accept button have to be reachable from the test assembly, probably as non-private fields. The test method's name should also mention renaming.

To raise the double-click I call the tree's protected OnDoubleClick through reflection rather than synthesising mouse input, which would be fragile. This means the real code must react to the tree's DoubleClick event and work on the selected node, here the zones layer just moved to the top. Renaming should happen before the "Quitar capa" step, so the removal still targets the same selected node under its new name.

The assertions pin down two things. The legend order must become "cuencas", "estaciones", "rios", so renaming must not reorder or rebuild the tree wrongly. And m.SelectedMap.SelectedLayer.Name must equal "cuencas", so the new name reaches the map layer itself and not just the tree node's text.